The ODS gas supply-to-ship detail view model never runs its field validation rules. CreateValidations exists, but none of the constructors calls it. As a result, a record can be edited without errors being reported, for example the part-name check. Every way of constructing this view model should register its validations so that invalid input is flagged.

Right now ODSGasSupplytoShipDetailViewModel has three constructors: a new-entity one taking isStartMarkingDirty, one taking an existing entity, and one taking isNew. Each just forwards to base and has an empty body. CreateValidations defines the rules, including the VivId rule that actually tests PartName, but none of the constructors invokes it. The rules are therefore probably never registered, and the view never shows those errors. Several sibling view models have the same gap, so I am fixing them the same way.

Rather than pasting a CreateValidations call into each constructor, I'll add a private OnInitialised hook that calls CreateValidations and invoke it at the end of all three constructors. Other view models, such as JobComponentMappingDetail and CopyToVesselRequest, use the same hook to run extra setup alongside validations, so this keeps the pattern uniform and leaves one place to extend. Calling it after base construction means the entity and context are in place first. A test should construct the view model through each constructor, give it a blank part name, and confirm that the VivId error appears.